The integration tests for the chart services are hard to read because they write full namespace paths inline over and over. ChartViewModel, CCSCHPIViewModel, FormatterServices and ObservableCollection each appear with their whole namespace, sometimes several times on one line. The comment on the patient-category scenario is also so tangled that it is unclear what it claims. I want the file tidied so that these types read by their short names and the comment says plainly what is being checked. The tests must keep exercising and asserting exactly what they do now.

The test file builds controllers and view models without running their constructors. It calls FormatterServices.GetUninitializedObject, sets private fields through reflection and invokes non-public methods. Many of those calls spell out a full path: System.Runtime.Serialization.FormatterServices, telviRo.Application.ViewModels.ChartViewModel, telviRo.Application.ViewModels.CCSCHPIViewModel and System.Collections.ObjectModel.ObservableCollection. The patient-category scenario repeats typeof(telviRo.Application.ViewModels.ChartViewModel) three times within a few lines, and the lines that build the pageGroups collection nest two fully qualified ObservableCollection constructions. What actually matters in those lines, the field and method names and the arguments, is lost in the noise.

The cause is only that three namespaces are missing from the using block: System.Collections.ObjectModel, System.Runtime.Serialization and telviRo.Application.ViewModels. The file already imports telviRo.Application.Controllers, so CCSCHPIController, PainScaleController, VitalController and ChartController are written short. The view models and framework types are the odd ones out. I'll add the three using directives and shorten every qualified reference I find: the chart and page setup, and the uninitialized ChartController, PainScaleController and VitalController further down. One alternative is type aliases for just the two view models. That would be more indirection than this needs, and it would still leave FormatterServices and ObservableCollection long. Plain using directives match how the rest of the file is written.

The risk with a new using is name ambiguity. Page and PageGroup are already used unqualified and resolve from one of the existing imports. If telviRo.Application.ViewModels also declares a type with either name, or any other name the file uses short, the file stops compiling or binds to a different type. I need to check the ViewModels namespace for clashes with Page, PageGroup, TableRow and the controller and service names before relying on it. The same goes for System.Runtime.Serialization and System.Collections.ObjectModel, though those are less likely to clash with project types. If FormatterServices is marked obsolete on the target framework, the warning is the same as before, because only the spelling changes.

The comment above the TB_PRCATEGORY inserts tries to say two things about the category's ALS assessment and the rule-out diagnosis. Its current wording, "takes the ALS assessment of the category, when the service bills by category, as the chart's and, as it is ALS, shows...", is hard to parse. I'll restate it. CCSCHPIController gives the chart the category's ALS assessment when the service bills by category, and it shows the rule-out diagnosis for an ALS one. The first part of the comment stays as it is: the category hides the cardiac page in ChartViewModel and shows the anatomic location. This is still a description of what the test sets up, with no new claim.

Nothing outside this file needs to change. No behaviour changes either: the inserts, the reflection targets ("pageGroups", "SetPageVisibilityPageLabel", "SetALSAssessmentAndRuleOutDiagnosis", "GetScaleScore", "GetPainScaleRow") and the arguments stay identical. I'll also leave telviRo.Data.Gateways.Interfaces.ILookupGateway qualified for now. It sits in a namespace I am not importing, and pulling in another namespace just for one reference widens the ambiguity check for little gain.

The test for this work is the existing suite itself. The file must compile with the new usings and no ambiguous references, and every assertion must still hold unchanged. That covers the cardiac page not being visible by configuration, the pain scale score of 4 for item 21, and the reopened pain row carrying PRID, EVENTID, SCALE_ID and PAINSCALE_ID. If any of these behave differently after a change that only touches names, a short name has bound to the wrong type.